Damaged units' health bars tilt up or down toward the camera instead of standing upright and only turning sideways. Also, if a unit takes damage just after its bar has filled back up, the bar can still vanish a moment later. Both look broken, and the bar should stay upright and visible.

In LateUpdate the bar looks at the camera position after copying the bar's own z into it. In this scene y is the up axis, so flattening z leaves the height difference in place and the bar pitches. The fix is to copy the bar's y into the camera position instead. That keeps the look direction horizontal, so only yaw changes. A test should damage a unit, then check two things: the bar's forward.y is about 0, and the bar's forward lines up with the horizontal direction to the camera.

The second issue is in the method that re-activates the bar and calls HandleHealthUpdate. When health fills up, a delayed routine (delayRoutine) is scheduled to hide the bar. If new damage comes in before it fires, this method sets the object active, but the pending hide still runs. I'll stop delayRoutine before re-activating. A test should heal a damaged unit, step partway through the hide delay, damage it again, and assert the bar is still active a second later.